ICS import mishandles two kinds of valid input. When an event has several EXDATE lines, only the last line's excluded dates survive, so the others reappear as occurrences. A DTSTART or DTEND marked VALUE=DATE-TIME is imported as an all-day event. Both should import correctly.

In the import loop, each EXDATE line overwrites current.ExceptionDates with ParseExDate(value). An event that spreads its exclusions over several EXDATE lines therefore keeps only the last set. I want to accumulate instead. The stored value is a formatted string, so I parse the existing string and the new one with RecurrenceHelper.ParseExceptions, union them, sort them, and format them back with FormatExceptions. Union removes duplicates, and sorting keeps the stored form stable. I should still check that ParseExceptions accepts a null or empty string for the first EXDATE line.

ParseDate decides that a value is date-only with a substring Contains check for "VALUE=DATE". That check also matches "VALUE=DATE-TIME", so timed values become all-day. I will split the property name on ';' and require one parameter that equals VALUE=DATE exactly, ignoring case. The eight-character, no-'T' fallback stays as it is. Tests should pin down that two EXDATE lines both exclude their dates and that a VALUE=DATE-TIME start keeps its time.